When the migrator creates target timelines, their properties are wrong. It fills in Name, Version, Active, Color, IconName, LastSequence, GroupingSettings and GroupForSearch. These do not match what the source TimeLine table now holds. Each migrated timeline should carry the real source data: display name, display order, generic type, source type, address, update interval and settings.

Right now the timeline-creation block builds the target document from `name`, `version` and `groupingSettings`. It also reads `Active`, `Color`, `IconName`, `LastSequence` and `GroupForSearch` off `sourceTimeline`. The source reader's TimeLine query is changing to select Id, TypeName, DisplayName, DisplayOrder, GenericTypeName, SourceTypeName, SourceAddress, UpdateInterval and TextData. The DTO mapper builds `SourceTimeline` from exactly those columns, so the old properties no longer describe the source row. The target timeline needs to switch to SchemaName, SourceAddress, DisplayName, BaseSchemaName, DisplayOrder, SourceType, Properties and UpdateInterval.

I keep the existing Id and Key assignments. The locals `name`, `version` and `groupingSettings` become SchemaName, SourceAddress and Properties. Their computation earlier in the method needs a look to confirm they now derive from TypeName, SourceAddress and TextData. I keep the empty-string-to-null rule, now applied to GenericTypeName for BaseSchemaName. A test should migrate a timeline with an empty GenericTypeName and check that BaseSchemaName is null. It should also check that DisplayOrder and UpdateInterval pass through unchanged.